In the intervention management form, the Materials tab can only show the plain materials view. Technicians need to pick materials from the DDT (delivery note) lines linked to the call. That picker should open inside the Materials tab, and the tab should return to the normal materials list when they confirm or close.

Right now the form's constructor builds the tab bar with BloccoSuperBottoni.Tab entries (materials, notes, signature) and then calls ApriMateriali. Nothing lets another component ask the form to swap ContentMateriali for the DDT-lines picker. The picker now has a constructor that takes an intervention and a call. It wires its own DDT and detail panels and raises eventoOk and eventoChiudi. The request to open it probably comes from deep inside the materials view, which has no direct reference to this form. So I'll subscribe through Xamarin.Forms MessagingCenter for OpenSceltaRigheMaterialiDaDDTMessage. I'll key the message name with ConversationId so that several open forms don't react to each other's requests.

In the handler I create the picker from m.Intervento and m.Chiamata and hook both eventoOk and eventoChiudi back to ApriMateriali. Then I set it as ContentMateriali.Content. Whatever sends the message has to use the same ConversationId-suffixed name, and that still needs a look. I'm not adding an unsubscribe here. Whether the subscription should be released when the form is disposed is worth checking. A test should pin down that sending the message with a matching ConversationId replaces the content, that a different id leaves it alone, and that both OK and close bring back the materials view.